When an administrator saves a forum section group or a club forum section group with non-numeric text in the sort order box, the save crashes with an unhandled exception. Instead, the page should show a clear error that the sort order must be an integer ("排序必须填写整数") and leave the group unsaved. Admins can then fix the input instead of hitting an error page.

In the save handler, both the ForumSectionGroup and ClubForumSectionGroup branches assign club.DisplayOrder from Convert.ToInt32(sortOrder.Text). That call throws on empty, non-numeric or out-of-range text. Nothing checks the value first, so a typo surfaces as an exception. The existing comment even says so. I could catch the FormatException around the save, but catching exceptions for ordinary user input is clumsy. It would also hide other failures in the same block.

I'd rather parse with int.TryParse on the trimmed text, which also tolerates stray spaces. I'll put that in one private helper used by both branches so they can't drift apart. On failure the helper fills in statusMessage as an error with the integer-required text. It checks statusMessage for null first, in case the control isn't present in the template. The caller then returns before anything is persisted. In the club branch the early return also skips reading clubCategory and domainName, which is fine because nothing gets saved. A test should cover three cases. Blank and non-numeric input each return early with the error shown and no save. Input padded with whitespace, such as " 5 ", saves with DisplayOrder 5.